When a project sets PlayerSettings.Android.applicationEntry to AndroidApplicationEntry.GameActivity, the exported Gradle project from the `build` command does not yet come out as a proper GameActivity project. The export should contain the UnityPlayerGameActivity Java entry, the GameActivity native sources and the GameActivity theme. Without them the export does not match the GameActivity entry that such projects set.

The `build` command already exports a Gradle project under Build, with a launcher module and a unityLibrary module, and the existing tests check things like the applicationId in the launcher's build.gradle. What the export does with the GameActivity entry point still needs a look in the export code. It probably assumes the classic Activity entry, so the GameActivity Java class, the cpp/GameActivity native files and the matching theme are not produced. The fix belongs in the exporter. It has to read applicationEntry and, for GameActivity, write the entry's Java file under java/com/unity3d/player, copy the native GameActivity sources under cpp, and have styles.xml use BaseUnityGameActivityTheme. The manifest and Gradle files may need matching entries, which I still need to check. The existing entry path should keep working unchanged.

For the test I follow the existing pattern. ProjectWithScript adds an InitializeOnLoad script that sets the entry, then EditorProcess.Run builds the project. The test asserts a zero exit code, using the output as the failure message. It then checks that UnityPlayerGameActivity.java and GameActivity.cpp exist in unityLibrary/src/main and that styles.xml contains BaseUnityGameActivityTheme.